The game host's "show" command reports the interface, popup and visible texts, but it says nothing about where the player's car is. Without that, lane changes from the arrow keys or the steering buttons cannot be checked when playing through the host. Tests of the player's jobs need to see the car's lane. The scene builders also need to be reachable from outside the program.

Today the show routine prints the current interface name, the first PopupManager's name or "none", and every non-empty TextMesh text with newlines escaped. Nothing reports the car. To test steering I need its lane. I will look up the GameObject named "Car" and print it only when it exists, so the title screen stays quiet. The lane comes from transform.position.x: (x + 3) / 2, rounded with Mathf.RoundToInt. That fits lanes spaced 2 units apart with the leftmost at x = -3, giving lanes 0 through 3. I should check those lane positions against the car's movement code. Rounding absorbs the mid-slide positions during a lane change. Printing a lane index instead of the raw x keeps test assertions stable and readable.

BuildTitleScreen and BuildMainScene are private statics now. I am making them public so code outside Program can call them, probably the test side. The tests should pin the sequence "lane 1" at start, then "lane 0" after two left presses, and "lane 3" after four presses of ButtonDr, showing that both edges hold.